When a measurement item lists joints under horizontal-plane or sagittal-plane angles, the body view still marks those joints as front-plane. This happens in playback as well as in live view. The joints should be flagged for the plane the measurement item actually specifies, so that the plane shown and used for the angle matches the measurement definition.

In the Play2 setup, the code walks measureItem.HorizontalPlaneAngle and measureItem.SagittalPlaneAngle and parses each entry into an OpenTK_Body.JointsNumber. For both lists it then calls Set_IsFrontBasicPlane on bodyJoint_sphereList_Play2. So every horizontal and sagittal joint ends up flagged as front-plane, and nothing flags it for its real plane. It looks like a copy-paste slip from the front-plane loop. The sphere list probably already has Set_IsHorizontalBasicPlane and Set_IsSagittalBasicPlane setters, which I should confirm. The fix is to call the matching setter in each loop rather than adding a plane parameter to one generic setter.

The same mistake appears in the Live and Play1 paths in another file, so those need the same correction. Any other place that reads these lists probably needs a look as well. A test should load a measurement item with one joint in each plane list. It should assert that the horizontal joint is flagged horizontal only and the sagittal joint is flagged sagittal only, neither being flagged front.